In the maze generator, the flag only ever spawns on the lower two storeys and never on the third. The generated paths always walk along y first and never x first. Both should be able to happen, so that flag placement and path shapes vary across all levels.

Flag placement picks a storey with switch(Random.Range(0,2)). With int arguments Unity's Random.Range leaves out the upper bound, so it only returns 0 or 1. The case 2 branch is never reached, and the top floor never gets the flag. The same mistake shows up later: Axis = Random.Range(0,1) is always 0, so only the y-first branch ever runs. The fix is to raise each upper bound by one, to Random.Range(0,3) and Random.Range(0,2). That matches how the int overload works. Switching to the float overload would need rounding and would risk off-by-one results at the top end.

The stale comments that describe the bug have to be rewritten too. The placement loop retries when the cell is not open (the FloorA[randX,randY] == 1 check). I should confirm that the case 2 branch checks the third floor array correctly, since that code has never run before. A test should seed Random and assert that all three storeys and both Axis values turn up over many draws.